Searching for technical workers (BuscarTrabalhadoresTecnicos) filters people by whether any of their classifications falls in the technical-worker category descendants. That filter should work as a translatable database query on the EF Core queryable, with no in-memory materialization inside the predicate. Results should stay the same.

Right now the predicate on result calls ToList() on the filtered Classificacoes inside the lambda and then reads .Count > 0. That lambda is part of an IQueryable expression that EF Core has to translate into SQL. A ToList() nested in a query predicate is not a natural server-side operation. Depending on the provider it is either rejected at translation time or forces extra work. All it needs to do here is test whether any matching classification exists.

I'll replace ToList().Count with the Count() operator, which EF can translate to a correlated count subquery. Any() would be more idiomatic. Count() > 0 keeps the change minimal, though, and matches the same fix I'm making in BuscarProfissionaisIndicadores, so I'm staying consistent. The null checks on Classificacoes and oidsDescendeciaTrabalhadoresTecnicos are unchanged. So are the Include/ThenInclude and the final ToList(). A test should confirm that people with and without a matching category are filtered exactly as before, and that the query executes against the database without a translation error.